Leaving a PK match early should cost the player points, and this needs to hold both when they return to the title screen and when the game was closed mid-match and started again. A match they then win should raise their score exactly once. Otherwise ratings drift from what the server keeps.

The penalty for a match left early is stored in PlayerPrefs under "PKPunish", and the existing battle test only checks that Board1 shows it. As far as I can tell, nothing reliably sends that stored figure when the title screen opens, whether straight from the battle or at the next launch after the game was closed. I am adding CheckPunish to GameManager and calling it from TitleCtrl.OnEnable. When connected, it sends PKScore plus the stored figure and deletes the key once the server confirms. Because OnEnable also runs after the start's login, the restart case is covered without separate startup code.

The new test in BattleTests pins the whole sequence. Backing out of a fight shows "PKScore: 970". Fighting again, calling Restart and tapping Login/Style2/Btn_Start shows 940. A won fight then lands between 955 and 969. Tapping Finish's back button must leave that value unchanged and show it on screen, so a win is never applied twice when the title opens.